The RAM preview/editor window has names that make the code hard to follow. The button helper is called just `B`. The archive tab's split container is `z`. Inside the hex-apply routine, a local byte array is called `page`, the same name as the page-number selector on the toolbar, so it hides it. Other parts of the project have the same problem. I'd like these renamed to say what they are, with no change in behaviour. Anyone editing the pager or the hex write-back should not have to work out which `page` is meant.

The editor form builds its toolbar through a small helper, `B(label, action)`. It creates a themed `UiButton` with a minimum height of 32, and its click handler catches any exception from the action and shows it in a message box titled "Náhled / editor". That makes it the error boundary for Save, Find and ValidateContent. A one-letter name hides that role. Readers of the constructor see `B("Uložit kopii…", Save)` and have to go looking for what `B` does. The archive tab has the same kind of problem: a `SplitContainer` named `z` holds `zipList` on the left and `zipText` on the right.

The name I care about most is in `ApplyHex`. It declares a local `byte[] page` from `MemoryTools.ParseHex(hex.Text)`. The constructor uses `page` as the page selector (it sets `page.Minimum`, `page.Maximum`, `page.Value` and adds it to the bar), so inside `ApplyHex` the local hides that member. The method is correct today because it reads `pageIndex` and never the selector. Still, anyone who later reaches for `page.Value` inside `ApplyHex` gets the byte array, or a compile error that is hard to read. I'll rename the local to `pageBytes` and the others to `MakeButton` and `zipSplit`. These names say what each thing is and don't clash with the members around them.

I considered renaming the selector field instead and leaving the local alone. The field is used in more places, though, including the ValueChanged path the comments refer to, and "page" fits a pager control well. The byte array is only local scratch, so renaming it touches less and is less risky. I also decided against rewriting the helper or splitting the very long constructor lines. That would widen the change past naming and make it harder to check that behaviour stays the same.

Behaviour must not move. In `ApplyHex`, the length check against `len` and the IOException text about keeping the byte count must stay as they are, and so must the `Buffer.BlockCopy` into `data` at `off`. The guard clause and the calls to `InvalidateViews` and `UpdateInfo` stay too. The offset maths is unchanged: for 70000 bytes, page 2 still gives off=65536 and len=4464. Every call site of `B` in this file has to be renamed to match. The compiler will catch any I miss, but I should search the file for other uses of `B(` and of `z.` past the tab setup, in case one hides in a later handler.

The same cleanup applies elsewhere in the project, also with no change in behaviour. In the disk list, `body`, `t` and `u` become descriptive names such as `cardList` and `titleLabel`. In the LZNT1 decoder, the inner `i2` becomes `j`. In the compressed read routine, `count2` becomes `total`. In the imaging loop, `disk` becomes `blockOffset`, because it is a byte offset and not a disk. In that loop I need to keep every use consistent: the `blocks.Contains` check, the progress call, the positioned read, `target.Position`, and the "BLOCK " journal line. The journal format must come out the same.

Since this is only renaming, a test should check that nothing changed. On a 70000-byte buffer, editing hex page 2 while keeping the byte count writes exactly 4464 bytes at offset 65536. Adding or dropping a byte still raises the same message. A throwing toolbar action still shows a message box and does not escape the handler. A clean build only confirms that the renamed code compiles, since C# gives no warning when a local hides a field.